Several enemy controllers carry misspelled identifiers. In the tongue enemy's death code, the local that sets how far the two halves fly apart is spelled "distanceExlpode". The same typo sits in the flying and mommy enemies. The mommy state interface is spelled "Monmy". These misspellings make the code harder to search and read. They should be corrected consistently across the enemy scripts, with no change in gameplay behaviour.

In TongueController's death routine, a local float `distanceExlpode` holds a value drawn from Random.Range(2f, 5f). It is used four times. When destination is positive, part1 gets `-distanceExlpode + 3` and part2 gets `distanceExlpode`. When destination is negative, part1 gets `distanceExlpode - 3` and part2 gets `-distanceExlpode`. The name is only a typo. FlyingController and MommyStateDied repeat the same misspelling in their copies of this routine. The mommy state interface and every class implementing it say "Monmy" instead of "Mommy". Grepping for "explode" or "Mommy" misses these spots, which is the real cost.

I'm doing a pure rename with no refactor. It would be tempting to pull the shared split-and-fling logic into EnemyController, since the three controllers clearly copy it. But their ranges and offsets differ, and merging them would risk changing how deaths look. The tongue's `±3` offset and its `destination == 0` no-op branch must stay exactly as they are. Because `distanceExlpode` is a local, renaming it in this file cannot affect anything else. The interface rename does touch other code: every implementer and the `currentStateMommy` field need updating, and probably any other scripts that reference the interface by name too. A compile with no errors is the main check. A quick play of each enemy's death confirms the halves still scatter the same way.